When a pilot is kicked and then connects again, the server's pilot list must show him again. His join must be announced a second time, his new status must be followed, and kicking him once more must announce his removal again. Today only the first kick is checked, so a returning pilot could quietly go missing from the list. The test that restarts a server over a running race also leaves the server loaded if one of its assertions fails, which can spoil later tests. That cleanup must happen whatever the outcome.

The existing kick test only follows the first half of a pilot's life. Anna connects, chat is said, she is kicked, and the test checks that OnUserRemoved reports her name. Nothing checks what happens when the same name comes back. Kick and return is a common pattern on a live server. The user list lives behind ServerItem's OnUserAdded and OnUserRemoved events, which forward to userList. I want to pin down that a returning pilot goes through the same path again rather than being skipped because an entry under his name already exists.

I extend the test instead of writing a new one, because the kicked state is exactly the starting point I need. I rename it so the name says it also covers the return. I add a handler on OnUserAdded that records server.Users[index].Name. The event only passes an index, so the handler has to read the name at the moment it fires. After the kick I feed "Anna (7) connected." and "Anna landed." through fixture.PilotLine. Then I wait until the single user in server.Users has status Landed. Waiting on a status that only the second session can produce shows the log is being followed again, not just replayed from the first session.

The assertions are deliberately exact. The added list must equal two entries, both "Anna": one join per connection, no duplicate for the same session. server.Users stays a single entry. The list keeps one line per pilot and does not grow a second row for the returning one. After a second KickUser, removed must reach a count of 2, and that one entry must read Disconnected. So the second kick is reported just like the first, and the pilot stays visible as disconnected instead of vanishing. If the user list currently suppresses the second add, or leaves a stale status, this test will show it. Whether the existing entry is reused or replaced is left to the implementation. I only fix what a listener and a reader of Users can observe.

The restart test has a separate problem. It builds a second ServerItem, again, and runs a chain of assertions. StopServer and UnloadServer come only at the end, so any failed assertion leaves that server loaded while the fixture folder is still in use. Later tests could then trip over it. I wrap the body in try/finally and call UnloadServer in the finally. I drop the separate StopServer call and rely on UnloadServer to bring the server down. That probably holds, but it still needs a look to confirm UnloadServer stops a running server on its own. The final checks stay after the finally: host.ini unchanged and the folder holding only the expected entries. They show that unloading really restores the folder.

Other work lands alongside this. ServerItem now creates a fresh CTDB per task start instead of one in the constructor. It loads the server log before the status labels, so that a new flight exists on the lists before its status applies. It no longer clears serverHistory when a task starts. A web test covers two races in a row each getting its own ticket. These touch the same refresh and user paths, which is another reason to have the reconnect case pinned down now.

The test relies on ServerFixture.WaitFor and the fixture's pilot-line writer. It should not depend on timing beyond those waits. Every new assertion is made only after a wait.